When a user picks photos in a chat and sends them, the sent image does not show up in the conversation right away, unlike text or contact-sharing messages. The single-photo flow also does not go through the picture-sending path at all: its caption screen's result is handled as if it were a file path. Photo sending should work from what the file picker returns. Each sent picture, whether one or several, should appear in the thread immediately, in the right order, once only, and without waiting for a reload.

Right now `SendPictures` takes a `List<JpegMakerFile>`, but the selection code now hands back `FileSelectorResult` items carrying `Data`, `Filename` and `MimeType`. That is why the single-image branch falls back to `SendMediaMessage(new List<string> { file }, true)`, a path that expects a file path rather than a caption. I'm changing `SendPictures` to accept `List<FileSelectorResult>` so the single-image caption callback can call `SendPictures(filelist, caption)` directly. The multi-image view's callback gets pointed at `SendMediaDataListItems`.

The missing bubble has a simple cause. In both `SendPictures` and the loop over media data list items, the completion callback passed to `_channelManager.SendMediaMessage` calls `_messageController.BuildMessage(Thread, msg, _securityContext.UserId)` and throws the result away. Nothing is ever added to `Messages`. I'll route the callback through `AddHandlerMessage(BuildReceivedMessage(msg))` instead. I'm not adding to `Messages` inline because `AddHandlerMessage` already does what this path needs. It marshals onto the main thread, which matters because this callback probably fires off the UI thread. It ignores null and any message whose `Id` is already present, so if the same media message also arrives through the normal incoming-message path it won't show twice. It resolves a reply's target, inserts in sorted order, updates the loaded and total counters, and scrolls if the last message is visible. I still need to confirm that `BuildReceivedMessage` resolves the sender handle and own-message flag the same way `PopulateMessages` does, so a sent picture renders as the user's own message.

Some follow-on cleanup in this partial is needed. The contact-sharing path builds its handle with `_userDirectory.GetUserHandle`, while the rest of the class uses `dus.GetUserHandle`. I'll switch it to `dus` so both paths resolve handles the same way; the name `dus` itself is unclear, but it is what the class uses. The `DocumentControlModel` alias is no longer referenced, so it goes. In the checklist request I'll spell out the `(checklistsMobile, checklistsStaff)` tuple type on `requestResult`, so the element names the null checks rely on are explicit at the call site. That needs `ChecklistDataItem` to resolve in this file.

A test should pin down a few things. Sending one picked image with a caption produces exactly one new entry in `Messages`. Sending several items adds one entry per item. A second delivery of a message with the same `Id` leaves the count unchanged. For the multi-item path, the generic caption is still cut to at most 30 characters when the caption is longer. For the single path, the filename is still used as that argument.